In the CFD635 ND Pro frequency settings, saving these values only updates the green channel: the N and M dividers, the GCLK oversampling line count, the gray-enhance enable and level, the low-gray optimisation option and the frame-period divide factor. The red and blue copies of those register fields keep their old values, both in the local register copy and on the receiver card. The three channels then disagree and the panel behaves inconsistently across colors. Saving any of these settings should write the same value to every color channel, locally and on the card.

Each saver in this class (SaveN, SaveM, SaveGclkNumLines, the gray-enhance saver, the low-gray saver and the divide-factor saver) makes its calls in pairs. WriteRegisterHelper.WriteRegister updates the local Registers copy, and WriteReceiverRegister pushes the same bit field to _receiverCard. The comments say this is meant to keep both in sync. Every one of these calls passes RGBType.G, so only the green word of the register group changes. The fields are N in group 2 bits 7..6, M in group 2 bits 5..0, the GCLK line count in group 1 bits 14..8, and the gray-enhance enable and level in group 11 bits 4 and 6..5. The low-gray option sits in group 0 bits 11..10 and the divide value in group 1 bits 7..0. None of these is a per-color setting. They are chip-wide timing and gray-scale controls, and the chip probably expects the same value in each channel word.

The cause is just the channel argument. The values, bit ranges and group indices are right, but the writes are scoped to one channel. Red and blue keep whatever they held before, often defaults or a previous configuration. This is the same kind of channel mix-up as the color-readback code in this project, where the green and blue values were read from the Red word of group 13. That code needs fixing alongside this one.

I'll switch the channel argument to RGBType.All in both the local and the receiver calls, so each field is written once per save to every channel. I could also issue three separate calls with R, G and B. That triples the calls and makes it easy to miss a channel in one of the paired writes, which is exactly the kind of slip that caused this. The codebase also uses RGBType.RGB elsewhere. I still need to confirm in WriteRegisterHelper how All and RGB differ, and that All covers the red, green and blue words of both the local array and the card, before I settle on it. Whatever I pick, the local and receiver calls must use the same channel, or the sync the comments promise breaks again.

The value arithmetic stays as it is: N minus one, M minus one, GclkNumLines minus one, and refnum / divide - 1. So does the branching. GrayEnhance.Key of 0 only clears bit 4, and any other key sets bit 4 and writes Key - 1 into bits 6..5. With All, the key-0 path leaves bits 6..5 untouched in every channel rather than just green, which matches the comment's intent. Setting bits in all channels must still touch only the named range in each word. The neighbouring fields in the same groups, such as N and M sharing group 2, depend on that. I'll check SaveGclk and any other saver further down the file for the same G-only pattern.

Other code may read these fields back only from the green word when loading the UI. That still works, but it's worth a look for consistency.

A test should save each setting and then check that the Red, Green and Blue words of the affected group hold the expected field value. It should also check that bits outside the range are unchanged in every channel, and that the receiver-card writes target all channels. For gray enhance, it should cover key 0 after a nonzero key, confirming the enable bit clears everywhere while the level bits keep their values.